When a project file is loaded, the options for the last document section before the end of the file are silently dropped. Only sections followed by another header show up. Every document section should be loaded, including the final one, so its settings actually take effect.

The parser walks the project file line by line. In the Document state it lazily creates currentDocumentOptions and fills it from each key. Those options go into documentOptionsMap only when the next header flushes them. The existing comment even says so: when the file ends inside a document section, the loop exits and DocumentsOptions is built without that last entry. Any project whose final section is a document section loses it.

I don't want to add a fake trailing header or restructure the loop. Instead, after the loop I will flush the pending options the same way a header would. That means writing to documentOptionsMap keyed by DocumentFullPath, and only when currentDocumentOptions is non-null and DocumentFullPath is non-empty. This assumes DocumentFullPath defaults to an empty string, which I should confirm. That guard skips a section with no path, and it skips the case where no document section was open at all. I'll use the indexer rather than Add, so a duplicate path overwrites instead of throwing. I should check that the header-flush path behaves the same way. I'll also update the comment. A test should load a file ending in a document section and assert that its options are present. Another should check that a trailing section without a path adds no entry.